The startup code in the SelveNor namespace keeps single-use local variables for the settings loader and for the file and XML resource localization loaders. Each one is assigned and then used once on the next line. This adds noise to an already long bootstrap routine. I want it trimmed to direct calls. Behaviour and registration order must stay exactly the same.

Right now the bootstrap stores the result of factory.CreatePolicy<ISettingsLoader>() in settingsLoader only to call SetUiCulture on it. It also builds a FileLocalizationLoader and an XmlResourceManagerLocalizationLoader into locals that are passed straight to factory.Register. None of these locals appears again in the lines I'm touching. I still need to search the rest of the method to make sure none of the three is used later. If one is, inlining would change behaviour or fail to compile. The neighbouring RegistryLocalizationLoader is already registered inline, so inlining the others makes the block consistent.

Order matters here. The comments say the UI culture is set before the skins and localization loaders are built. They also say the file, XML resource and registry loaders are registered in that order. Inlining keeps each call where it already is, so both guarantees hold. IMimeDatabase is still resolved as an argument while the file loader is constructed, just as before. This is a pure refactor. Existing startup tests should pass unchanged. A test checking that the three loaders register in file, XML, registry order is worth having.